The HXP command interface parses controller replies with expressions that carry redundant syntax. Array elements are wrapped in extra parentheses before .Trim(), as in (responseFields[1]).Trim(). Loop bounds are written as (ArgsCount). These make the parsing code noisier than it needs to be. Related files in the same namespace have the same kind of clutter, and it is being cleaned up there too. I want this file's reply parsing tidied to match, so it reads consistently. Behaviour must stay exactly the same: same parsing, same culture handling, same preset values and same return codes.

Right now the reply handlers split the controller response into responseFields and parse individual fields with int.Parse or double.Parse. They use NumberStyles.Any and the invariant culture's NumberFormat. Two spots wrap the indexed field in parentheses before calling Trim: CurrentNumber and MaximumSamplesNumber in one handler, and DoubleValue in another. Those parentheses do nothing, because member access on an indexer already binds tightly. The analog value and analog input gain methods have the same kind of clutter. They loop with the condition i < (ArgsCount), once to preset the output arrays to double.MinValue or int.MinValue, and once to fill them from responseFields[i + 1].

This is purely a readability problem. Nothing is wrong at runtime. The same style cleanup is happening in the sibling files, where people are removing concatenations of "", a leading "" +, an unneeded (int) cast on a char, comparisons with == true, a redundant using CommandInterfaceHXP, and temporary result variables that are returned straight away. This file should follow the same pass so the codebase reads uniformly.

I'll keep it minimal. I'll drop the parentheses around responseFields[n] and around ArgsCount and leave everything else alone. I'll keep the NumberStyles.Any and CultureInfo.InvariantCulture.NumberFormat arguments. I'll keep the preset-to-MinValue loops before the m_socket null check and the i + 1 field offset. I could go further and restructure the parse calls or switch to TryParse. That would change behaviour, though: the surrounding comments say a malformed field makes Parse throw rather than return -1. A cleanup is not the place to change that, so I'm leaving it out.

There are no edge cases, because the expressions are identical in meaning. Precedence is unchanged, the loop bounds are the same, and the index arithmetic is untouched. Nothing else in the project needs to change. The existing tests of these commands should pass as they are. If I want extra confidence, a test can feed canned replies and pin down a few things. Integer fields with surrounding whitespace should still parse. A '.' decimal should parse regardless of the thread culture. The output arrays should have length ArgsCount and be preset to MinValue when the call fails. A non-numeric field should still throw.